The tile helper code carries redundant locals: a copy of the `to` parameter that is used in its place, and a tile variable that is declared as null and then immediately reassigned. This makes the tile-update and pin logic harder to read than it needs to be. The goal is a cleanup that leaves tile behaviour, titles and back text exactly as they are.

In `UpdatePrimaryTile`, `langTo` is only an alias for `to`. It is checked for null, passed to `MyCultureInfo.IsHindi`, and used for `NativeName`, so I can use `to` directly everywhere. The Hindi branch still takes its title from `from.NativeName` and its back text from `sourceTrans`. The other branch still uses `destTrans` and `to.NativeName`. Further down, `existingTile` is set to null and then assigned on the next statement, so I fold that into a single initialised declaration built from `FirstOrDefault`.

I am leaving the `First()` call alone. The comment above it already notes that it throws when there are no active tiles, so changing it to `FirstOrDefault` would change behaviour, and that falls outside a pure cleanup. The same kind of tidy-up happens elsewhere at the same time: the always-zero `j` loop start is dropped, and the explicit `object[]` wrapping is removed from the `string.Format` calls. Neither changes behaviour.

Testing here is mostly a regression check. A Hindi target should still put the source language and text on the tile, and a non-Hindi target should put the target language and text there. Pinning a duplicate secondary tile should still find the existing tile through the URI match.